The tenant repository marks billing and contact addresses with bare one-letter codes, "B" and "C". These codes are typed out separately where a tenant is saved and where it is read back, and only a comment links the two places. A typo or a one-sided edit would silently attach an address to the wrong slot or lose it on read. I want the codes defined once, in one named place, and used by both the write and the read paths. Stored data must stay as it is, so existing rows still load.

At present, AddOrUpdateTenant calls CreateOrUpdateAddressForTenant with the literal "B" for the billing address and "C" for the contact address. GetTenantById then queries context.Addresses with d.Type == "B" and d.Type == "C" to find them again. The only thing that ties the two sides together is a comment saying they are the same codes. That is a fragile coupling between a writer and a reader in the same class. Nothing fails if one side drifts: the read just returns null, and the null-address branch quietly fills in defaults.

I'll replace both pairs of literals with named constants, AddressTypes.Billing and AddressTypes.Contact. Their values must be exactly "B" and "C", because rows already in the database carry those codes and this is a naming change, not a data migration. I'm not switching to an enum persisted through ToString(), even though other repositories parse enums for roles and levels. That would change the stored values, or force a mapping layer, for no gain. The constants need to be string consts, or at least simple fields, so that EF4 can still translate the comparison inside the Where lambda into SQL. I should check how the Address entity's Type column is typed so the comparison stays string to string. Once the constants exist, the explanatory comment about "B" and "C" becomes redundant and can go.

While I'm in the listing method, I'll fold the temporary domainTenant into the result.Add(GetTenantById(tenant.Id)) call. That is purely cosmetic. Nearby repositories get similar renames at the same time, with no change in behaviour. A test should save a tenant with distinct billing and contact addresses through AddOrUpdateTenant, reload it with GetTenantById, and assert that each address comes back in its own slot. A second test should seed raw rows typed "B" and "C" and confirm they still load correctly, which pins the constant values.